Clicking a notification in the shell's notification centre only marks it read and refreshes the list. Nothing opens, even when the notification names something concrete, such as scrap on a production order. Users then have to go and find that order themselves. Clicking a notification should still mark it read, and it should also take the user to what it is about: open the order's routing, or run its action. If there is no target, as with a bare small number, nothing should open. Separately, the record screens' new/step/print/e-mail/delete commands should be reachable from the shell.

Today the click handler on each notification item in frmShell calls Notifications.MarkRead and refreshNotifications, and that is all it does. A resolver already exists in NotificationTargets.For(notification). It returns a Target with a Description and an Open that builds a form, and it returns null when the reference names nothing usable. The shell never calls it, so the centre can't lead anywhere. I keep mark-read and refresh first, so the counter drops whatever happens. Then I ask For for a target. If Open is set, I pass its form to openScreen, which keeps MDI parenting and window handling the same as the menus. If there is instead a Do action, I run that. A null target does nothing, so clicking "Rework on 12" only marks it read.

Alongside this, the record commands need a hook in the constructor. The menu items are already added through partial methods per area, and I follow that pattern. I declare a partial addRecordCommands and call it after the area menu items. Its body lives in its own partial file, where it builds the record toolstrip and tracks MdiChildActivate. If no part implements it, the call compiles away, like the others.

The test should raise two notifications and check the count reads "Notifications (2)". Clicking the small-number one should leave MdiChildren empty and the count at one. Clicking "Scrap on PRO 301" should open exactly one child with headerID 301 and the count at zero.